The battle and UI scripts are cluttered with casts that do nothing: HP ratios cast values to float that are probably already float, stack peeks are re-cast to the type they already return, and objects are cast to GameObject when they already are one. This adds noise and hides the real intent. The code should read cleanly, with the HP bars and state handling behaving exactly as they do now.

In the PVE battle controller, three places set the HP bar value as a ratio: when a new enemy target is picked, in teamBeHit, and when the monster side switches to heroCtrl. Each one casts both curBattle[2] and battleProperty[2] to float before dividing. These arrays hold float values (BuffStrengthValueByHPController already adds a float value straight into fixedBattle), so the casts are probably redundant and I can drop them. The one real risk is the element type. If curBattle or battleProperty were ever int arrays, dropping the casts would turn this into integer division, and the bar would snap to 0 or 1. So before removing anything I'll check their declaration in the role controller rather than assume.

The same cleanup applies elsewhere. The guardian controller's monsterHp ratio gets it. So do the `as State` after stateStack.Peek() in both FSMs, the double cast of targetCtrl to HeroController, and the `(GameObject)` wrappers in the king-season setup and the shop delegate. The bar ratio itself should not change: a test should pin that a role at half of battleProperty[2] shows 0.5 and a fully healed one shows 1, so any accidental integer division is caught.